Scanning an unreadable QR code on the TV connect screen leaves the camera stopped, so the user cannot try again. A code whose parameter list is too short also overwrites the saved platformAddress. After any bad scan, nothing should be saved and scanning should continue.

At present, GetQRInfo stops the camera when a decode is in progress, and there are three ways it can fail without restarting it. If the text has no "?" or no "&", it logs "二维码信息错误" and returns. If it has fewer than four parameters, it skips the block silently. If Decode throws, the catch swallows the exception. In all three cases isCameraRun stays false. There is a second problem: platformAddress is written from messageStr[0] before the parameter count is checked. A URL like connect?userid=TV-D3&channel=ott therefore leaves a stale address behind.

I'll set isCameraRun back to true on each failure path. I'll also log the exception in the catch. The platformAddress write moves inside the branch that has at least four parameters, and an else branch gets the same error log and restart. In TvTests I'll add the two-parameter URL case to D3. The test will then check that connectTV is never logged and platformAddress stays empty. It will also check that a readable but invalid code logs "二维码信息是" more than once, which shows the scan keeps going.